Some local variables in startup and helper code have vague or misleading names, such as an underscore-prefixed `_guid` that reads like a field, or generic `res` and `ret`. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the startup code, `_guid` holds the assembly's GuidAttribute value, which is read from the executing assembly. It is then passed to SingleInstance<App>.InitializeAsFirstInstance along with the command-line args. The leading underscore follows the usual convention for private fields, so a reader might expect class state when it is only a local. I'll rename it `assemblyGuid` to say where the value comes from. Both uses sit in the same method, so the rename touches only those two spots. Nothing else should refer to it, but a quick search is cheap.

The same cleanup applies to `res` in the active-window helper, which becomes `activeWindow`, and to `ret` in the comments control, which becomes `listViewItem`. These are pure renames with no change in logic. No new test is needed. The existing build and behaviour should stay the same, including single-instance startup.